The billing screens still fetch their busy-indicator captions and a few button labels through ResourceStrings.GetString, while the rest of the string handling is meant to go through a different lookup. Because of this, the same resource ids can be resolved two different ways depending on which billing form is open, and the text cannot be managed in one place. Every localized string in the billing forms, starting with the splash title and message shown during invoice, fee, sensitivity, organism, procedure and order-test actions, should come from the one intended lookup. The wording the user sees and the way the forms behave should stay the same.

Each action handler in this form follows the same pattern. InvoiceWorkflow, OnBarItemClick8, PrintClick, RefreshClick, PrintInvoice and OnBarItemClick7 each call SplashHelper.ShowSplashForm with ParentFormState.Locked. The title is ResourceStrings.GetString(14725), and the message is another GetString id such as 273647, 304632, 408992, 409043, 409092, 409133 or 409176. Most handlers then open an editor through OrderSelectionHelper. If that returns true, they show the splash again with the same title and a null message, await ProcessOrderIdsAsync, and close the splash. Every localized string in these calls goes through GetString.

The task is to send these lookups through the other entry point, GetString2, without changing anything else. The other billing forms need the same treatment. I have to cover the insert-parts handler, the order results form where MinusOrderButton is disabled, the HL7 export, the transaction finder setup, the call-orders actions, the requisition reload path and InvoiceChargeLoader. In InvoiceChargeLoader, saveButton.Text also reads id 98680, so the change goes beyond splash captions. I also still need to search the rest of App.Billing for any GetString calls left behind.

I could change GetString itself, or wrap the whole splash call in a helper that supplies the 14725 title. Changing GetString would affect every caller in the application, not only billing, and that is more than this task asks for. A helper would cut the repetition, but it would also change the shape of a dozen call sites. It would make this work harder to review as a pure change of lookup. So I am keeping it to a one-for-one swap at each call. The numeric ids stay the same, and so do all the other ShowSplashForm arguments: the owner, the two leading trues, the trailing flags (false/true or false/false exactly as they are now) and ParentFormState.Locked.

There are a few things to watch. Where the second text argument is a literal null, it stays null. It never goes through a lookup, so the "no caption" splash during reprocessing looks the same as before. Some calls use owner or ParentForm rather than this, and those owners must stay as they are. I have not confirmed that GetString2 knows every id used here: 14725, 214342, the message ids listed above, 396961, 397227, 110211, 159683, 255501, 256802 and 98680. I need to check that it returns the same text for each id and does not fall back to an empty or placeholder string. It is also unclear whether GetString2 has any side effects or a different cost. It runs right before the parent form is locked, so that still needs a look.

The control flow in these handlers does not change. Whether a splash is closed, and when the order ids are read, stays exactly as it is. The only difference is where the strings come from.

A test should resolve each id used in these forms through GetString2 and compare the result with what GetString returns today, so the swap does not change any visible caption. A UI-level check on one or two actions, such as OnBarItemClick8 and PrintClick, should confirm two things. First, the first splash shows both the title and the message. Second, the second splash shows only the title, with the message left null.